Several UI tests still drive windows by sending messages straight to their handler methods: starting a match, opening the song chooser, inviting, switching teams, accepting an invitation, leaving the room, and opening a guide from the settings. This skips the buttons themselves, so a button that is missing, hidden, renamed or wired to the wrong handler would still pass. The tests should act the way a player does: tap the real button at its path and answer any confirmation tip, so they catch broken wiring as well as broken logic.

Today the room tests call Harness.Run with "send UI_Room OnClickStartBtn", "send UI_Room OnClickChooseMusicBtn", "send UI_Room DoLeaveRoom" and similar. Each of these runs a method on the window's component directly. That tests the handler but never checks that a button exists at a path, that it is showing, or that tapping it reaches the handler. DoLeaveRoom is worse, because it also skips the confirmation tip a player has to answer before leaving. The lobby tests in another file do the same with "send UI_Lobby OnBackBtnClick", and I'm changing those to "click UI_Lobby/m_BackBtn" alongside this file.

The fix is to use "click" with the button's path wherever a player would tap. Most of these map directly: UI_Room/m_StartBtn, m_ChooseMusicBtn, m_InviteBtn, m_RedTeamBtn, m_NoTeamBtn, and UI_Invitee/m_AcceptBtn. Some tests already click UI_Room/m_StartBtn, so that path is known to work. The invite window's send button is m_BtnInvite under UI_Room/m_InviteUI. Its name doesn't match the OnClickInviteBtn handler, so I need to check that path against the prefab and not assume it.

Leaving a room happens in the room password test, the match end test, the invite and team test, the invitee test and in EnterWorld, so I want one small static helper for it. It clicks UI_Room/m_BackBtn and then TipsBoxControl/m_YesButton. Each caller keeps its own Until check on RoomData.RoomID or on the world map, because the leave goes through the server and is not immediate. One risk is timing: the Yes click runs right after the back button. If the tip isn't up yet, the click fails. That depends on how the harness's click behaves, which needs a look. Other dialog clicks in this file, such as TipsBoxControl/m_OkButton, are preceded by an Until, so a wait may be needed here too.

The guide test builds its path by hand: EnterWorld, ShowUISync on the settings, then two sends for the guide tab and ViewGuide. I'll replace that with a call to OpenGuide(mode, window). This probably already exists in the file for the other guide tests, and it is presumably click-driven, but I need to confirm that and that it waits for Stage_guide and the window the same way. If it doesn't, dropping the explicit Until would weaken the test.

In the Tap loop, a tap string can currently start with "send ". The loop then splits it to find the object's path and passes the message through. Once no caller passes a send anymore, that branch is dead. The loop can be reduced to two cases: a "touch" command, or a click on the path if the object is found, else "wait 0.1". I should grep for any remaining caller that still passes "send " to Tap, since after this it would be treated as a path and just wait.

As for testing, the changed tests are the tests. They should show that each button path resolves and that a click produces the same state change the direct send did. That means RoomData.DanceMode flips to TEAM and back to SINGLE, the friend receives an InviteeNotice, and RoomID returns to 0 after the back button and Yes. If a path is wrong, the test should fail at the click rather than hang in Until, so failures point at the UI wiring.